Several image-URL methods in the service layer store the result of PrepareUrl in a temporary local and then return it, which adds noise and trips "unnecessary assignment" style warnings. The wanted outcome is that these methods return the prepared URL directly, with no change in behaviour.

Today GetFieldImageURL, the category image method and the subcategory image method each build an endpoint by calling FormatWith on a template constant such as CATEGORY_IMAGE, FIELD_IMAGE or SUBCATEGORY_IMAGE. They then assign PrepareUrl(endpoint) to a local named urlImage and return that local. The local is never read anywhere else, so it only lengthens the method. The same pattern appears in a sibling service's advertisement image method and in its GetServiceHeaders override, which copies base.GetServiceHeaders() into tmpHeaders before returning it. Those get the same cleanup for consistency.

I am inlining the return rather than restructuring further, for example by folding the FormatWith call into the same expression. Keeping endpoint as a named variable still reads well and keeps the change minimal. Evaluation order and return values are identical, so no edge cases arise. Existing tests that check the generated URLs should keep passing unchanged. If any exist, they are what I'd rely on, comparing a known categoryId and imageId against the expected URL.